In the sound-word game, the player cannot drag the word piece. Pressing on it does nothing, the piece never follows the pointer, and releasing never runs the drop handling. The drag-and-drop step should work like the other drag and click scenes so the game can be completed.

Right now this class has no per-frame input handling. `v3` is never updated from the mouse, nothing detects a press on `garsazodis`, and `dropObject` (which logs "DROPPED") is probably never started. I want an `Update` that follows the same raycast pattern as `Dragger` and the cuts scenes. Each frame it converts the mouse position to world space. On a press, it raycasts and checks whether the hit object's name matches `garsazodis.name`. If so, it sets `isMouseDown` and hides `garsazodis`. While the button is held, `overis` follows the pointer's x and y and keeps its own z. On release, with `isMouseDown` set, it starts `dropObject`. I could put OnMouseDown or OnMouseDrag on the piece itself, but keeping the same raycast-in-Update shape as the sibling scenes makes them easier to maintain together.

There are some edge cases. The raycast only finds objects that have a collider. A press that misses must leave `isMouseDown` false. Unlike `Dragger`, this `Update` does not clear `isMouseDown` or enable `clickBlock` on release, so I still need to check that `dropObject` does both. A test should pin three things. Pressing on the piece hides it. `overis` then tracks the pointer at a fixed z. Releasing starts `dropObject` once, and a press elsewhere changes nothing.